Signing in to Google Drive and using it through our cloud API does not work end to end. The sign-in link does not lead to the normal consent page. The code that comes back in the redirect is passed on still percent-encoded. A failed token exchange can still count as signed in. Creating a folder goes to the wrong place. The file link lookup never returns a download link. A failed upload looks like a success. These need to behave correctly so users can sign in, find out when they are not signed in, and know when a file was not stored.

Today `HasAccessToken` compares `AccessToken` against the empty string only. The constructor starts the token at "", so a fresh client reads false. `CallAccessToken` ignores response status codes, though, so an error reply still reaches the deserializer. If `access_token` comes back null, the token becomes null, and null is not "", so `HasAccessToken` reports true. The existing comment even records this. I will switch the check to `string.IsNullOrEmpty` so that both the constructor's empty string and a refused exchange's null read as "no token". The other cloud clients use the same `!= ""` pattern and should get the same check. I will go through each of them.

`Start` builds the sign-in URI from `RootUrlBuilder("accounts").AbsoluteUri` followed by "/o/oauth2/device/code". That is the device-flow endpoint. It does not fit a flow that sends `redirect_uri`, `state` and `response_type` and expects a browser redirect. The authorization endpoint, "o/oauth2/auth", is the right one. I am also dropping the leading slash, because `AbsoluteUri` on a bare root probably already ends in one, and the current form would give a double slash. That is worth confirming against `RootUrlBuilder`.

When the redirect comes back, the loop takes the first "code=" parameter and keeps the text between the first and second '='. The redirect carries that value percent-encoded, and the current code passes it to the token exchange unchanged, so Google gets a different code than the one it issued. I will unescape it with `Uri.UnescapeDataString`. The split on '=' stays as it is, and its comment still describes its limits. I will also reword the comment about the method returning true after a failed exchange, since `HasAccessToken` now reads false in that case.

`CreateFolder` posts to the upload endpoint. A folder is metadata only, so it belongs at the plain files endpoint, and I will update the comment above it as well. The rest of that request (headers, the `uploadType` parameter, the body) still needs a separate look to check it fits that endpoint. In the file-link method, the GET on a file id returns only default fields, and `webContentLink` is not among them. Asking for it through a `fields` parameter is what makes the link appear in the reply.

The upload's catch block swallows everything, so a failed upload returns as if the file was stored. Rethrowing with a bare `throw;` keeps the stack, and callers learn of the failure. The other clients' upload methods have the same empty catch and should rethrow too. This changes the contract for every caller of the upload method, so I need to check that callers are ready to handle an exception rather than silently continuing.

Tests should cover several points. `HasAccessToken` is false both for a new instance and after an exchange whose reply has no `access_token`. `Start` produces the auth path with no double slash. A percent-encoded code in the redirect reaches the token request decoded. Folder creation targets the files endpoint, not the upload one. The link request carries `fields=webContentLink`. An exception during upload reaches the caller instead of vanishing.